The undo kinds in the shared interface have been consolidated into one small set (delete, place, replace), and the forms namespaces have been reorganised. Several edit and create commands, including this wall-splitting command, still use the old undo kind names and the old forms namespace, so they no longer build against the updated libraries. This command needs to record its undo step with the consolidated kinds, with the same meaning and order as today, so that undoing a wall split still brings back the original wall and removes the second piece.

Today, before it touches the tree, the command opens two undo objects on the tree: one with `actionDeleteObjekt` and one with `actionInsertObjekt`. It then drops the tessellation for `mWallID` and copies the old wall into a dummy tree. Next, `BOUGH_Replace` puts wall 1 into that node, so `mWallID` now refers to wall 1. The copy is registered as a partial delete entry for `mWallID`. Wall 2 goes in under `parentID` and gets a new `w3ID`. A copy of it is registered as a partial insert entry, and `AddUndoToBaseObj` commits the step under `mCommandText`. Neither old member name fits the consolidated `eInterfaceUndoTyp` any more. The old `SeldeNia.HRBForms` using also no longer points at the right place. Both have to change.

I map the old names one to one: `actionDeleteObjekt` becomes `Delete` and `actionInsertObjekt` becomes `Place`. That way the pairing between each `CreateUndoObject` call and its later `AddUndoPartialObj` call stays intact. The comment insists that the order of steps must match the entries, so I leave the order alone. I also keep keying both entries by the node's own ID. I could leave an alias or a compatibility shim for the old names, but the sibling commands are all moving to the new members, so a shim would only keep the inconsistency alive. The usings switch to `SeldeNia.HRBForms.Generell`, plus the namespace that now holds the undo types. Other callers of the old names still need a check so the build is clean everywhere.

A test should split a wall and then undo once. Afterwards the tree should hold the original wall under its original ID, wall 2 should be gone, and the tessellation should match. A redo should restore both pieces. It is worth doing the same check for the sibling split command, which uses `Place` and `Replace`.